When an ordered product line's base object or component collection changes, the line's aggregated save state should report the same "updated" state that the other business objects use, so it is consistently recognised as modified and saved.

Right now `GetPropertiesState` starts from the base class state. It then asks `WriteSinglePropertyToSaveInfos` about `_OrderedProductBase` and `WriteCollectionToSaveInfos` about `_ComponentOfOrderedProducts`. Any answer other than `EnumSaveState.UNCHANGED` overrides the state with `EnumSaveState.CHANGED`. The classes this is moving in step with (`Property`, `Language`, the property group and the rights holder code) are switching their equivalent escalation, written as `CHANGED` or `MODIFIED_ATTRS`, to `EnumSaveState.UPDATED`. That points to `UPDATED` being the value the save state enumeration and its consumers work with. This class has to follow, or it probably won't compile, or it will report a state the saver does not act on.

I'm only changing the escalated value. The rule stays the same: an unchanged child keeps the base state, and any change in either child forces the whole line to `UPDATED`, even when the line's own fields are untouched. The order of the two checks doesn't matter, because both escalate to the same value. A test should cover three cases. With untouched children, the base state comes through unchanged. Changing only the base object yields `UPDATED`. Changing only the component collection also yields `UPDATED`.